The Android bridge helper is confusing to read. The fields that hold the Java class names are called "PkgName", but they hold full class names, not package names. Several also misspell "Manager" as "Manger". On top of that, the method that fetches the current Unity activity declares a local variable with the same name as an instance field, which makes it look as if the field is being set. I'd like the helper tidied so the names say what they hold and nothing looks like a side effect. Runtime behaviour must stay exactly the same, since the lookups depend on those strings.

Today the helper keeps six private static strings: `_internalPkgName`, `_adsManagerPkgName`, `_analyticsManagerPkgName`, `_permissionMangerPkgName`, `_moregameMangerPkgName` and `_iapMangerPkgName`. Each holds a fully qualified Java class name such as "com.common.android.ads.AdsManager". Each static getter (`getInternalAndroidObject`, `getAdsManagerAndroidObject` and the rest) builds an `AndroidJavaClass` from one of these strings the first time it is called. It reads the static "instance" field and caches the result in a static field. The comment above the strings already says they are class names that must match the packaged Java classes, so the "PkgName" suffix contradicts the comment right next to it. Three of the names also carry the "Manger" typo.

The cause is naming, not logic. A reader who sees "PkgName" might expect a package prefix and add a class name to it, or assume these can be changed on their own. I'm renaming them to `_internalClassName`, `_adsManagerClassName`, `_analyticsManagerClassName`, `_permissionManagerClassName`, `_moregameManagerClassName` and `_iapManagerClassName`, fixing the typo as I go. The string values themselves must not change by a single character. The comment is clear that a mismatch makes the lookups fail at runtime.

The second problem is in `getObj`. It is a static method, but it declares a local called `_androidJavaObj`, the same name as the private instance field `_androidJavaObj`, which starts as null. Because the method is static, the local cannot be touching the field. Still, the underscore-prefixed name makes it read like a write to member state. The simplest fix is to return `GetStatic<AndroidJavaObject>("currentActivity")` directly and drop the local. I considered caching the activity in a static field, as the other getters do. That would change behaviour, though: the current code fetches the activity fresh on every call, and a cached activity could go stale. So I'm keeping the per-call lookup, including creating a new `AndroidJavaClass` for `UnityPlayer` each time.

I'm not touching the cached object fields. That includes `_permissonManagerJavaObj`, whose spelling is also off, but renaming it is a separate tidy-up and I want this change limited to the class-name strings and the shadowing. Since all the renamed fields are private statics, their only uses should be inside this class. I still need to search the file for every reference so nothing is left pointing at an old name. A compile will catch any I miss, because the old names won't exist anymore.

The same kind of cleanup is being done in nearby scripts. There, throwaway locals are being inlined and DOTween's `ShortcutExtensions` static calls are being turned into extension-method calls. None of that affects this class, but it fits the same goal of making the code say what it does.

A test should pin down that behaviour is unchanged. Each getter should still resolve the same Java class name it did before, return the object from its "instance" field, and return the same cached object on a second call. `getObj` should still return the current activity from `com.unity3d.player.UnityPlayer`. In practice that means a device or player build, where each getter returns a non-null object. A simple string comparison of the six class names against the packaged Java classes would also guard against a typo slipping in during the rename.